The agreement entities carry fields that nothing in the model depends on: a description on the agreement and on its categories, and a seniority percentage on the category that only gets copied onto the worker's salary data. Drop these fields so the domain holds only data it actually uses and keeps, and the category and fiche stop implying a seniority percentage exists.

Right now the agreement class (the one with string Codigo and Anyo plus Categorias and ConceptosSalariales) has a Descripcion. CategoriaConvenio also has a Descripcion and a nullable PorcentajeAntiguedad. The only consumer of the category percentage I know of is CopiarDatosAntiguedadCategoriaConvenio, which assigns it to ficha.DatosConceptosSalariales.PorcentajeAntiguedad. That worker-side field goes too, so the copy would lose its target. I'll leave the method in place with an empty body and a summary saying there is nothing to copy. That keeps its callers compiling. Renaming or deleting the method is the other option, but it means touching every call site.

The same cleanup also removes Descripcion or Nombre from several master entities, and Id from NominaDto. Any mapping, persistence configuration, seed data or UI binding that reads these properties will break at compile time or go stale, so I still need to search for each name. Tests should show that CopiarDatosAntiguedadCategoriaConvenio runs without error on a fiche with a category set. Existing tests that set these properties need updating.